In the print/export code for the dashboard reports, local variables have meaningless names such as temp, dt11, dt12, filterCs1 and gv1. That makes the HTML-building and table-copying logic hard to follow. Rename them to describe what they hold, with no change in behaviour.

In the virtualization backup status report, the loop that writes table cells HTML-encodes each value with WebUtility.HtmlEncode. It then replaces Environment.NewLine with a br tag and stores the result in a variable called temp, which it appends into a td. The comment above it explains the encoding, that a lone "\n" is left alone, and that DBNull becomes an empty cell. The name temp says none of this. I'll call it cellText, since it is the text of one cell. Wrapping this in a helper would add indirection for a single line, and the comment already documents the intent.

The same vague naming appears in sibling report files. In backup job status, temp holds the trimmed agent host. In backup status of nodes, dt11/dt12 are the source and print node tables, and filterCs1/gv1 are the log column headers and grid view. Those get the same treatment. Only identifiers change, so output must stay byte-identical. A test should render a row containing "a<b", a newline and "c", and confirm the cell still reads "a&lt;b<br>c".